The periodic reading-update routine in `remain` builds the array of rate, thickness and frequency graphs on every call, even though most calls plot nothing. Plotting happens only in run mode once the sample interval passes. It should do that work only when a point is actually added, with plotting unchanged.

Today the routine declares `graphs` at the top, filled with `rateGraph`, `thickGraph` and `freqGraph`, next to `elapsed` and `addPoint`. The array is read only inside the `If addPoint Then` block. That block already builds `values` from `rate`, `thick` and the frequency reading in MHz, then loops `g` from 0 to 2 to add a `PointF` to each graph. `addPoint` is true only when `RunMode = 1` and at least `gnSample * 100` ms have passed since `lastTick`. So on every other call the array is allocated and thrown away. The fix is to move the declaration into the `addPoint` branch beside `values`, so the two parallel arrays sit together and exist only when they are used.

I'm not caching the array in a field. The graph controls could be replaced or not yet exist when the field is set up, and building the array at the point of use reads the current references every time. That keeps the behaviour identical. The index order 0 to 2 must still match `values`. Nothing else depends on the array, so no other code in this routine needs to change. A test should confirm that in run mode, after the sample interval, each of the three graphs gets one point with the right value.